The test encoder mishandles two cases. An int8 field written as a number such as "65" fails to parse, because it is read as a single character. An int-hash with a non-integer key makes the encoder quietly return, leaving a truncated packet whose entry count is wrong. Numeric int8 values should encode, and a bad hash key should stop the encode loudly rather than produce a malformed packet.

For type_int8 the encoder calls char.Parse(strvalue). That only accepts a one-character string, so "65", "-3" or any multi-digit value throws. Test data probably gives int8 values as numbers, so I will parse the string as an int and cast it to char before writing, keeping the same pack.Write overload the rest of the code expects. One thing I am unsure of is how the char overload serializes values outside 0–255, especially negatives, so that still needs a look.

The int-hash branch is worse. It writes the entry count first, then loops over the keys. When long.TryParse fails it logs and returns. The packet then holds fewer entries than its header claims, and the caller carries on with a corrupt buffer. The count cannot be taken back, so continuing or skipping the entry is not an option. I will keep the log and throw InvalidDataException naming the key. Callers of this encode path may need to catch it, which needs checking. Tests should cover three things: "65" encodes for int8, a numeric-string key still encodes, and a non-numeric key throws instead of returning a short packet.